An output strip's MIX button doesn't follow the selected input. When I select a different input, or an output strip gets new data, MIX should show whether that input is routed to this output. Right now it can show the wrong route.

Today UpdateAllMixerData on the output strip is an empty handler. When the current input changes, radioCheckButton6 (the MIX button) keeps whatever state it had. The spot where _outpViewData is assigned sets the invert, limiter and tip controls, but it never sets MIX. So after a selection change or a fresh set, MIX shows stale state. I'll fill the handler so it reads _outpViewData.Mix at CurrentIoView.CurrentInNumber. Then I'll call the same handler from the data assignment, so both paths share one lookup and don't each keep their own copy.

There are two edge cases. The data may not be assigned yet, so I guard against null. The current input number may also fall past the end of the Mix array. In that case I leave the button unchanged, which is how the input strip's MIX behaves, rather than clearing it. A test should select input 3 and check MIX on output 2. It should then assert that the mixer's MixMatrix at [2,1] is true. Last, it should select input 1 and assert that MIX is now unchecked.